When a style is switched to a garment that has no pants, the pant leg length and pant hemline keep whatever values they had before. The new style then carries a leg length and hemline it cannot use, and these can leak into its sketches and settings. Non-pants styles should end up with no pant length and no hemline. Styles loaded from a file must keep their saved values.

At present EnablePantLengths only toggles cmbLength.Enabled. The setup code always calls it with True, so the pant length is never switched off. EnablePantsHemlines enables or disables the hem circumference and hem-move boxes but leaves udtStyle.PantsHemline alone. Neither the pant lengths (PantLenOption 1–5 in the sketches) nor the hemlines have option buttons on the screen, so there is nothing the user could click to clear them. When the garment changes away from pants, the old PantLenOption and PantsHemline therefore survive.

My plan is that switching either group off sets the style field to 0, but only when gbLoadStyle is false. A loaded style should keep its saved values, since the enable routines probably run while a style loads. I will drop the cmbLength toggle from EnablePantLengths. The setup caller has to pass bPants instead of True, and I will disable the other pants-only boxes there too. A test should check two cases. Switching from a pants style to a shirt gives PantLenOption = 0 and PantsHemline = 0. Loading a saved non-pants style leaves both fields as stored.